The chest prefabs build their revealed cards and summary cards with their own copies of the card setup, and these copies already disagree with the scene versions (for example, which sprite the "New" badge uses). Each card kind should be built one way everywhere.

Today `CardShow` builds its `LastCardata` inside an inline lambda passed to `Show`. It wires up `Boder`, the effect, and the "New" picture using the "newcard" sprite, then hides the effect and badge. The `ChestCardShown` asset repeats almost the same wiring by hand, but uses "new" for the badge. `ChestCard` likewise repeats what the private `RevealCard` already does for `ChestCardata`. Because the copies are separate, they drift apart, and a field added to one card type gets missed in the other.

I will turn the `CardShow` lambda into a named `SummaryCard(GameObject)` method, so the asset builder can call the same code. I will also make `RevealCard` internal, so `ChestCard` can call `Scenes.RevealCard`. Both asset builders still add their `RectTransform` first and call `PopIn` afterwards, so only the card body is shared. One thing I need to confirm is that `SummaryCard` sets `ImageIcon` and `CountCard` the way the old asset code did, and that `ChestCardShown` can reach `SummaryCard` from where it lives. A test should build `ChestCard` and `ChestCardShown` and check that every card field is set. It should also check that the effect and "New" badge start inactive and that both paths use the same badge sprite.